Opening a time zone's controller list in the assign view can come up empty, or show the wrong devices, even though a controller is linked to that time zone. The list should reflect the holiday or time zone the user is looking at, with that user's selection marked. It should also work when no sort order is given.

In the device-list service for holidays and time zones, GetAssignedList and GetUnassignedList build their queries from GetAllAssignedQuery and GetAllUnassignedQuery. Those queries probably depend on _recordId and on the region filter and selection state. The list methods never set _recordId from input.Id, and they never call InitRegionFilterAndSelection. So the query runs against whatever record id and filter state happen to be left over, if any, rather than the time zone in the request. SelectAllAssigned and SelectAllUnassigned have the same gap with _recordId. I'll set _recordId = input.Id at the top of all four. The two list methods will also call InitRegionFilterAndSelection, so the selection marks belong to the current record. I'm setting it per call instead of trusting InitialiseList to have stored it, because the instance may serve other records in between.

The test links a controller named "… panel" to a time zone at record 1. It resolves WmsTimezonesAppService and calls InitialiseList with DeviceType.Controller and the time zone's id. It then requests the Assign list with an empty Sorting string and empty filter arrays. It must find exactly one item, and that item's Id must be the linked controller.